The narrative-type code uses cryptic local variable names. In the type picker's validation, the context's collection of narrative types is held in a variable called `nt`. In the types list box's delete handler, the selected type is called `tctv`. These names hide what the values are and make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In NarrativeTypePicker's validation path, `nt` holds `context?.NarrativeTypes`, taken from the DataContext's Context. It is used in three places. First, a name that resolves through `TryGet` is accepted at once. Second, `nt` guards the prompt for unknown text when it is non-null and the text is non-null. Third, after a Yes answer, `nt` receives a new NarrativeType, and this happens on both the narrative branch (YesNoCancel) and the non-narrative branch (YesNo). I'm renaming it to `narrativeTypes`. That matches the property it comes from and the name the list box already uses for its own pattern-matched `NarrativeTypes` local. Keeping the name `nt` with a comment would still leave the reader decoding it.

The same pass covers NarrativeTypesListBox.Delete_Executed. There `tctv` becomes `narrativeType`, which is unclear as written and gets a plain name. The list box already has a local called `narrativeTypes`, and the new `narrativeType` differs from it only by the trailing "s". I need to check that the two don't shadow each other or get swapped by mistake; they are separate identifiers, so the compiler will accept both. Nothing in the logic changes. The null and text checks, the prompt strings, the `ComboBox.Text` assignments and the delete index handling stay as they are. No new test is needed. The existing validation and delete behaviour should pass unchanged, and a compile confirms no reference was missed.